Two printing behaviours have no tests. A plain text file that runs past one page should come out on several pages with every line in order, none dropped or repeated at the page breaks. Also, the TIFF printer should not throw when it is asked to print a file it cannot open right after it has printed a good TIFF. Today a disposed image from the earlier job can apparently linger and break the next call. Both cases need tests against the PDF queue so that a regression shows up in the suite.

The test helper AssertPrinted polls the queue for a job newer than lastJob. It waits for the page count to match and for each page to show either the tag text or red. Then it deletes the PDF and returns nothing. That proves a text job has the right number of pages with the tag somewhere on each one. It cannot prove that every line made it across the page breaks. A paginating text printer can drop the line that straddles a break, or repeat one, and still pass.

So I make AssertPrinted return the document's full text, read with pdftotext over the whole PDF before the file is deleted. It returns null after Assert.Fail, only to satisfy the compiler. The new text test writes 150 numbered lines carrying the tag. It prints them through FileProcessAction with PrintTo on PDF2 and ".txt" in FileExtsToPrintSelf, expecting 4 pages. It then requires that the tag-and-number matches, in order, equal exactly the lines written. Matching on the tag pattern rather than comparing raw text keeps headers and whitespace from pdftotext out of the comparison. Equality of the whole sequence catches both loss and duplication.

For the TIFF printer, doc_EndPrint disposes _TiffData but leaves the field pointing at the disposed object. A later PrintTo on the same instance probably still sees that stale reference, for example when the new file fails to load and the old data looks present. It then touches a disposed image. I am nulling the field after disposal. Whether PrintTo has other paths that read _TiffData before assigning it still needs a look.

The test pins the sequence that matters. It uses one TiffFilePrinter instance and first prints a real sample TIFF, confirmed as 2 red pages. It then prints a file that contains only text under a .tif name. The assertion is only that the second call raises no exception, via Record.Exception. I do not assert what ends up on the queue for the broken file, since that behaviour is not what this change is about.